The test shell cannot set a wheel's spin rate, so driving tests have to reach into the WheelCollider directly instead of scripting it like every other input. The shell's "show" command only finds an object by its bare name, so it fails for names with spaces and cannot tell apart same-named children under different parents. I want both to work from shell commands, addressing objects the way GameObject.Find paths do.

The shell dispatches on the first word. "show" currently looks up Engine.objects by exact match against words[1]. That breaks in two ways. A name containing spaces gets split, so only its first word is matched. A "parent/child" path is compared whole against g.name and never matches. To fix this I will rejoin words.Skip(1) with single spaces to get the full argument. I will then match it against each object's transform chain, read from the end: the last segment must equal the object's own name, and each earlier segment must equal the next ancestor's name. A bare name with no slash matches any object of that name, as before. A path longer than the object's ancestry fails once parent becomes null. A recursive helper on Transform fits this, and I keep the same "no object" error, now with the full path.

Separately, I am adding an "rpm" command that sets WheelCollider.rpm on Active(words[1]), parsed with Number. The driving test can then write "rpm wheelFL 500" instead of poking Wheel(...).rpm. Tests should check that the motor torque, brake torque and volume results stay the same with the scripted form. They should also check that "show" resolves a nested path.